When a content type has no widget registered for itself, the lookup falls back to widgets registered for its base types. It currently picks the most distant ancestor instead of the nearest one. For example, a VipCustomer shows the generic object form even after a Customer widget is registered. The same happens for collection widgets and primary collection widgets. The lookup should prefer the closest base type in the inheritance chain, so a more specific registration wins over a generic one.

In each of the three lookups (single widgets, collection widgets and primary collection widgets), the fallback does the same thing when the exact type and context give no hit. It filters the registered widgets to those with the same PropertyContext whose ServedType the content type inherits. It then orders them by ReflectionHelper.AmountOfBaseClasses(contentType, ServedType) and takes the first. The order is descending, so the candidate with the largest distance wins. That is the furthest ancestor, typically object. The result is that a Customer registration never beats the generic object widget for a VipCustomer.

The fix is to sort ascending in all three places, so the smallest distance (the nearest base type) comes first. I am keeping the rest of each method as it is: the exact-type check before it and the context-less retry after it. Only the ranking direction is wrong. I'm assuming AmountOfBaseClasses grows with distance from the content type; that should be checked, since the whole fix rests on it. Ties at equal distance still fall to whatever order _widgets yields, which is no worse than today.

A test should register a Customer widget and assert that GetSingleWidget(typeof(VipCustomer)) returns it rather than form_object. It should do the same for GetCollectionWidget after registering a Customer collection widget. It should also cover context handling: a context-specific widget for VipCustomer is returned for an unknown context, and a Customer lookup with the "compact" context falls back to the Customer widget. View resolution appears to follow the same nearest-base rule, so a check that a registered Customer collection view is used for vipcustomer belongs in the same test, though its lookup code is separate and still needs a look.